When the host breaks a connection line at a point, the new piece should carry over all of the original's properties. Today a property whose display name differs from its internal name, such as the "Label" display name over the "ItemID" internal name, probably gets lost or mismatched. The new piece should keep its label value (for example L81), and the label text should still appear.

GetPropertyByName walks the collection and returns the first PropertySpec whose Name, the display name, matches the argument with case ignored. Otherwise it returns Nothing. Callers that look a property up by its internal key therefore miss it whenever the display name differs. The new test builds exactly that case: a property with InternalName "ItemID" and DisplayName "Label". So a caller copying or finding "ItemID" probably gets Nothing, and the broken-off piece loses the value. I'll widen the match so that either the display name or the internal name, compared without regard to case, returns the property. That keeps every existing display-name lookup working. Adding a separate lookup by internal name would mean finding and changing each caller, and I can't be sure which ones pass internal names.

One edge case is a display name of one property that equals the internal name of another. Then whichever comes first in iteration order wins. I accept that, but I should still check the callers. The test breaks a labelled line and asserts three things: the dumped label text, the geometry of the piece, and its XML containing both the Connection and the ItemID/Label entries. Props becomes Shared so the test can read the reopened document.